The cash and gold setters in MainMenuController use cryptic one-letter locals and needless parentheses, which makes the running-total logic harder to read than it should be. Tidy this up so intent is obvious, keeping stored PlayerPrefs values and displayed text exactly as they are now.

SetTotalCash and SetTotalGold each add the incoming amount to the current total from GetTotalCash or GetTotalGold. They write the sum to PlayerPrefs under "TotalCash" or "TotalGold" and show it in cashText or goldText. The sum lives in locals named c and g, and the argument is wrapped in redundant parentheses. Nothing is functionally wrong; the names just hide that the value is the new running total. I'll rename the locals to totalCash and totalGold and drop the parentheses. I keep the local rather than inlining the expression, unlike the sibling UI controller. Here the value is used twice, for the stored pref and the label, and recomputing it would read PlayerPrefs again.

Behaviour should be identical, including negative amounts and integer overflow, since the arithmetic is untouched. The same kind of cleanup is going into other scripts alongside this one. A test only needs to confirm that adding an amount updates both the pref and the label with the same sum.